The WinSCP remote client's session command pipeline reports results before they exist. A caller who asks the session to run a command gets the command's output back as soon as the command is queued, not after it has run. Any failure inside the command loop is silently swallowed, so callers can wait or proceed without ever learning that something went wrong. Separately, every line of session output is reported as the client having terminated at 100%. I want callers to receive the real result or the real error, and output lines to appear as progress feedback rather than as termination.

Right now `SessionProcessAsync` awaits `_commandsQueue.SendAsync(cmd)` and then immediately returns `cmd.CommandOutput`. `SendAsync` completes when the `BufferBlock` accepts the item, not when `SessionProcessCommands` has received it and called `ExecuteInSession`. So the output returned is probably empty or partial. The processing loop's catch block is empty, which means any exception, including cancellation, is discarded. After that the loop ends, and nothing tells pending or future callers. Another empty catch earlier in the file has the same effect, and the simplest fix there is to rethrow. `OnSessionOutputDataReceived` also raises `States.Terminated` with 100 for every output line. That misreports state. It should raise `Feedback` and carry `_lastProgress`.

To get the result back to the caller I'll pair each queued command with a `TaskCompletionSource<ISessionCommandOutput>` in a `ConcurrentDictionary` keyed by the command. I could change the queue's item type to a tuple of command and completion source. Keeping `BufferBlock<ISessionCommand>` untouched and tracking completions on the side is less invasive to `SessionStart` and anything else that touches the queue. The completion uses `RunContinuationsAsynchronously`, so the caller's continuation doesn't run inline on the processing loop and stall it. If `SendAsync` returns false because the block has been completed or faulted, I remove the entry and throw `InvalidOperationException`. Otherwise the caller would wait forever.

In the loop I keep the received item separately from the `SessionCommand` cast. The cast can yield null, and I still have to resolve the pending entry for the item that was actually dequeued. After `ExecuteInSession` I remove the entry and set its result to `CommandOutput`. On an exception I fault the queue so later sends are refused. I then drain every pending completion with that exception. For anything other than `OperationCanceledException` I raise `States.Error` with the message, because cancellation is an expected shutdown and not an error to report.

Edge cases need some thought. One is a command registered in the dictionary after the drain has run but before the fault takes effect. Faulting first narrows that window, since a later `SendAsync` returns false and that caller removes its own entry. Keying on the command instance assumes the same instance isn't queued twice at once. That is probably true, but it needs a look at the callers. An exception from `ExecuteInSession` currently faults the whole session, not just that command. I'm keeping that behaviour.

Tests should pin down several things. The returned output must reflect the executed command. A throwing command must fault its own awaiting caller and every other pending caller. Sending after a fault must throw. Cancellation must not raise `Error`. Output lines must raise `Feedback` with the last progress value.